The cartesian plot model hard-codes a history length default of 1000 in two places that must agree, and chart-related history and visible-range limits are repeated as literals elsewhere. They should come from one shared definition so the values can't drift apart.

In CartesianPlotModel the literal 1000u appears twice. Once it is the default registered on HistoryLengthSymbol through ExposePropertySymbol, and once it is the value returned for HistoryLengthName in the default-value switch. A comment already warns that these must stay equal or reset and load will disagree. With two literals, nothing enforces that. The chart model probably has its own history length default as well, and a plot is meant to match its chart. So I'll point both places at HmiChartModel.DefaultHistoryLength instead of adding a local constant in this class. That way the plot and chart share one default, and the symbol default and the switch default can't split.

The same cleanup goes beyond this file. The chart plot view model's 10000000u upper bound becomes HmiChartViewModel.HistoryLengthCap. The chart view model's visible-range lower bound of 0.001 becomes HmiGraphCommands.MinimumTimeAxisVisibilityRange. I still need to confirm that HmiChartModel.DefaultHistoryLength really is 1000u and is a uint, so saved documents keep their current behavior. A test should check that the registered symbol default equals the value the switch returns for HistoryLengthName, and that both equal the chart default.